A dealer can put items from the parent warehouse into the cart, but browsing the parent warehouse's stock with a purchase type of "1" comes back wrong. Opening an interested customer's detail page fails. A user whose organisation has no valid point also hits an error instead of the normal refusal. The full journey has no test coverage: fill the cart, browse parent stock, apply for a transfer, then view the bill. The same goes for the seller's flow of adding a follow-up and viewing prospect and customer details. These flows should work, and tests should keep them working.

Today `GetMaterial` and `GetMaterialNoLevelPrice` pass `type` straight into `Stocked` as if it were an equipment type. Here, though, the caller's `type` is the kind of purchase, 1 for promotion and 2 for gift. So a dealer asking with Type=1 gets stock filtered by a meaning it never had, and probably sees nothing. The fix is to pass null for that argument in both methods. The alternative would be teaching `Stocked` to map purchase kinds onto something, but there is nothing sensible to map to. The doc comment should say plainly that type filters nothing, so nobody puts the filter back.

The interested-consumer detail query selects `D.Text as UserAttribute`, but its FROM clause never joins an alias `D`. That query cannot run. It needs a left join of `sys_code D` on `D.Code=A.UserAttribute`. A left join keeps prospects that have no attribute set.

The organisation lookup filtered on `IsValidPoint` returns null when no valid row matches. The next line reads `organizeModel.OrganizeCode`, which throws. The code already has an empty-`OrganizeCode` branch meant for the "not found" case. Coalescing to a fresh `sys_organize` routes the missing case into that branch, instead of adding a second null check with its own message.

The test fixture has to reflect that filter too. The `sys_organize` seed rows for HQ and D1 need `IsValidPoint` set to 1, or flows that resolve the user's organisation through that lookup would probably fall into the refusal branch. Nothing else in the seed needs to change for these tests.

The new dealer test should pin the whole transfer path:
- Submitting three of M1 to the cart returns "0".
- `GetParentWarehouseMaterial` with Type=1 returns exactly M1, with the stock count the test expects (5) and a `ShoppingCartNum` of 1.
- The cart reads back "3.00".
- `SubmitTransfersapply` returns a bill number and empties the cart.
- That bill is the single row in `GetAgentAllTransfers`.
- Its detail shows money "30.00" (sale price 10 times 3) and audit state "wait".
- Asking for detail without a BillNo yields "单据不存在!".

Bundling these into one test keeps each step's output feeding the next. It shows that the cart, the application and the listing agree with each other.

The seller test extends the existing prospect creation:
- It reads the new prospect's `ConsumerID` from `GetAgentInterestedConsumer`.
- `CreateInterestedFollow` returns "1".
- `GetDetailInterestedConsumer` shows name "Li" and the follow's `NextRemark` "visit". This is the call that proves the missing join is gone.
- `GetDetailConsumer` on the customer listed by `GetAgentConsumer` shows a single address "Road 1", which probably comes from customer creation earlier in the same test.
- Calling the prospect detail without a `ConsumerID` returns "意向客户编码不能为空!".

I assert on joined strings in a single `Assert.Equal` where I check several fields of one response, to keep each failure readable.